The ArticulosWindow code file mixes the window's construction and startup wiring with the static cell-template definitions, which makes both harder to find and maintain. The setup should live apart from the templates, and the window must still open, bind and load articles as before.

Right now the ArticulosWindow constructor sits right after the static FuncDataTemplate properties such as PrevisionComprasCellTemplate. It calls InitializeComponent, sets DataContext to VM, and builds _helper as an ArticulosGridHelper over Dg. That order matters because Dg only exists after InitializeComponent. It also hooks Opened to start VM.InitializeAsync and discards the returned task. Since the class is partial, I can take the constructor out of this file and leave only the template factories and their docs, such as the note on runtime-resolved binding paths.

The constructor has to be recreated in another part of the class, probably a file for window lifecycle. It must keep the same order: InitializeComponent first, then DataContext, then the helper. The comment says an exception from InitializeAsync is not observed because the task is thrown away. I still need to check how the new home handles that task, so load failures are at least not made worse. A test should open the window and check that DataContext is VM, the grid helper is attached to Dg, and InitializeAsync runs once on Opened.